In the wiring-diagram browser, a model entry (level three of the project tree) shows the wrong name when the chosen language has no `langMap` entry for it. Instead of its own `kdview` label, it shows the name of the model year above it. With fr-FR, for example, the model row reads like the year node rather than "Model A1". Each level should fall back to its own `kdview` when no translation exists. The tests should prove this for a language with no translation. Their fixture should also use neutral series and model names instead of real product names.

The loader walks the project XML level by level. For level-three nodes it reads `id` and `title` but seeds `level3NodeName` from `level2NodeName`. The name is then replaced only if the node's `langMap` holds the requested language. For en-GB and de-DE the fixture has translations, so the tests pass and the bug stays hidden. For any other language the model row inherits the model-year text. The fix is to seed the level-three name from the node's own `kdview` attribute, the same as the other levels. I won't special-case the missing-language path; one consistent fallback keeps every level behaving the same. I still need to check how level two seeds its name, so I know whether it already follows that pattern.

For tests, I'll extend the translation test with a fr-FR load, since that language has no `langMap` entry. It should check that P1S1 yields its own kdview "MJ2024" and P1S1Y1 yields "Model A1", not the year's label. That check would fail today. At the same time I'm moving the fixture to neutral names: "Series A", "Model A1 Coupe" / "Modell A1 Coupé", and "Model A1 (A1)" for the title-based lookup. The fixture XML has to change to match. The `GetChildTitle` assertions keep the same shape: a loose match on the short name succeeds, a strict match on it returns null, and a strict match on the full title finds P1S1Y1M1.

Nearby behaviour in the same screen also needs care. When the selection is restored, setting `ListView3.SelectedIndex` probably doesn't run the level-three selection logic, so it should call `Level3ItemSelected` explicitly. The click handler only routes level five, so levels one to four should be dispatched too. The browser source URI is built from a raw backslash path plus fragments, which is fragile. Building an absolute file URI first and then adding the fragments is more robust.